Asking for the achievement list of a chapter that has no achievements configured crashes, because the lookup result is used without checking. Callers should instead get an empty list for such a chapter, so screens that show chapter achievements don't fail on sparse config data.

Right now GetChapterAchieveList calls chapterDic.TryGetValue and ignores the return value. For a chapterId that isn't in the dictionary, cfgs stays null, and the cfgs.Sort call that follows throws. The comment already admits this. The fix is to check TryGetValue and return a fresh empty List<TDStruct.Achieve> right away when the chapter is missing. A fresh list, not a shared static empty one, matters because the known-chapter path returns the cached list that was sorted in place, and a caller might mutate whatever it gets back. Returning null would just push the null check onto every caller. I'll update the comment to match.

The other issue the comment names, a state outside 0 to 3 overrunning stateOrderList, stays as it is. I'm not touching it here.

A test should check that an unknown chapterId returns a non-null empty list. It should also check that a known chapter still comes back sorted.